Saving and deleting records on this page leaves the shared database connection open afterwards. Updates, deletes and inserts all open it, and none of them close it, so connections pile up across requests. Inserts also lose data. A newly added record comes back without its e-mail address, maintenance time and maintenance day, even though the form collects them and editing an existing record stores them. New records should keep those three values in the same form an edit uses, and every database write on the page should leave the connection closed, whether it succeeds or fails.

Right now the update and delete handlers open `DBConnectionHelperObject.cOleDbConnHelper` if it is closed. They run `ExecuteNonQuery` straight inside the `< 1` check and never close the connection. The insert path opens it too, with a `catch` that shows "System insert exception..." but no cleanup. When the insert command's parameters are built, only components, servers and contacts follow the admin note values. Nothing supplies e-mail, time or day, which is probably why new rows lack them. The insert SQL still needs a check that it expects `@EMailValue`, `@TimeValue` and `@DayValue` in that order, because OleDb binds by position.

For update and delete I keep the row count in a local, close the connection, then run the same `rows < 1` check so the alerts still fire as before. For insert the connection is used inside a try block, so a `finally` that closes it is the natural fit and covers the exception path too. The other pages are getting the same treatment, so the code stays consistent.

The time value has to match what the edit stores. That is "9-17" when a range is picked, or the all-day entry at index 0 passed through as it is. So when `DropDownListTimeFrom.SelectedIndex != 0` I take the part before ":" from both dropdowns, parse it as an int to drop leading zeros, and join the two with "-". Otherwise I pass `timefrom` unchanged. Parsing assumes every non-first entry of the from list, and every entry of the to list, contains ":". The parameter building sits inside an existing try/catch, so a value without one ends up there. The day comes straight from `DropDownListDays.SelectedValue`, and the e-mail from `TextBoxEMail.Text`.

Tests should insert a record with a time range and check that the stored time is "from-to" with no leading zeros. They should also check that picking the first entry stores that entry's value unchanged, and that the e-mail and day round-trip. After an update, a delete and an insert, including an insert that throws, the connection should be Closed. An update that affects zero rows should still show its failure alert.